When a character is healed in the summon screen in Chinese, the result message says HP was restored ("恢复了…点HP"), not affection. The Japanese and English messages report affection or reliability recovered. The Chinese text should say how much affection (亲密度) was regained, so Chinese players see the correct effect.

In SummonScene, the healing result appends addLoveStr. The Japanese branch says 親愛度 recovered and the English branch says Reliability recovered. The Chinese branch is the odd one out: it builds "恢复了" + addLove + "点HP", which wrongly calls the love gain HP. The value is right and the wording is wrong, so I only need to rewrite that string as "亲密度恢复了" + addLove + "点". The number formatting and the other language branches stay as they are.

I'm adding a test to SummonGateTests. It starts a slot with lang "zh" and sets member 1 as partner. Member 5 is made injured and tripped so it is the one that needs healing. The test loads SummonScene, waits, taps footerBtn1, then taps the hurt character's name. It asserts the screen contains "亲密度恢复了" + hurt.love + "点". I'm assuming hurt.love after healing equals the addLove shown, which probably holds when love starts at zero, but I still need to check that.